Several plugin test suites each have their own test that MEF discovers a set of component types with fixed names, labels and categories. The otoscopy tests are one of them. These catalog checks break whenever a block type is added or renamed, and they repeat what other tests already cover. They should be dropped so the suites test behaviour, not the current contents of the catalog.

In the otoscopy tests, CatalogFindsBothComponentTypesWithTheirLabelsAndComponents loads the plugins and checks exact things. The component type names must be exactly "Otoscopy" and "OtoscopyTestInformation". The second type's label must be "Otoscopy Test Information". CreateReportComponent must return OtoscopyComponent and OtoscopyTestInformationComponent. This pins the exact list of exported types. Any new otoscopy block would break it, even though nothing about reading or writing components has changed. The same kind of exact-list test exists in the tympanometry and general-block suites, and there is a host test that only checks the ReportManager type. I'm removing all of them together.

I'm deleting the test outright instead of loosening it to a subset check, because the rest of this file still builds the components and reads them back. Starting with OtoscopyComponentIsReadBackWithItsEarImageTypeAndOptions, those tests exercise the real behaviour. I need to check whether LoadPlugins is still used by any remaining test. If it isn't, it becomes dead code, and the usings it needed may be unused too.